The database updater still logs with the old informational level name, `LogLevel.Info`. The shared logging path now works in terms of `LogLevel.Information`, and so do the Power BI updater and the product form. The database updater should use the same informational level as the rest of the suite. That keeps it building against the shared system manager. It also means its start, finish, patching and hotfix progress messages get recorded and filtered the same way as every other component's. Messages and event lookups must stay as they are; only the level naming should line up.

Right now every informational message in the database updater passes `LogLevel.Info`. That covers the lookup-loading messages, the update-started notice, the database-check start and finish notices, and the success notice. It also covers the SQL-versus-Windows authentication messages, the "patching completed successfully" line and the hotfix in-progress record. The private `CreateLogRecord` wrapper defaults its `level` parameter to `LogLevel.Info` too. It forwards that level unchanged to `_systemManager.CreateLogRecord`, along with the source (falling back to "Database updater"), old and new values, `_updaterParams.EnvironmentId`, the event lookups and the `writeToDatabase` flag.

The system manager's `CreateLogRecord` now declares `LogLevel level = LogLevel.Information` and hands the level straight to `LoggingManager.WriteLogEntry`. The other callers are moving to the same name. The product form switches from `Info` to `Information`. The Power BI updater moves from `Verbose` to `Information` and from `Critical` to `Error`. So the level vocabulary is being consolidated around names like `Information` and `Error`. `Info` is probably no longer a member of the enum this code compiles against. If so, this file fails to build until every reference is updated, including the default value in the wrapper's signature.

I'm choosing a straight rename to `LogLevel.Information` at each call site and in the default. The level parameter is already optional, so I could drop the explicit argument at the call sites, since `Information` is now the default anyway. But that changes the shape of many calls without buying anything, and the explicit argument makes the intent obvious when reading a log call. Adding a local alias or shim that maps `Info` to `Information` is also tempting. It would only keep the old vocabulary alive in one component while everything else has moved on.

Not every call here uses `Info`. `LogFailed` and `HandleError` sit in this file, and I need to check what level they pass. If they use `Critical`, the way the Power BI updater did, they may need to become `Error` to match. If they already use a level that still exists, they can stay. The `writeToDatabase` default of false and the event-type and event lookups ("Information", "Started", "JobSuccess", "JobInProgress") are unaffected; only the level changes. The `FindEventType("Information")` string is a lookup description, not the enum, so it stays as is even though the words now coincide.

Further files probably still reference `LogLevel.Info` or `LogLevel.Verbose`. Other updaters, forms, and anything in the logging manager that switches on level or maps levels to output sinks all need a look. The logging manager's mapping from level to whatever it writes, such as a text label or a filter threshold, should be checked. The aim is that `Information` produces the same visible output that `Info` used to, so existing log readers and filters keep working.

For tests, the build itself is the first check: no remaining references to the old names. Beyond that, a test should drive the database updater's start and success logging against a fake logging manager. It should assert that the level received is `Information`, that the source falls back to "Database updater" when none is given, and that the environment id and event lookups are passed through unchanged. A second assertion should cover the wrapper's default: calling `CreateLogRecord` with only a message should yield `Information`.